The copy-as-Markdown command still looks up its user-facing strings through the old `Translator.Translate` entry point. The rest of the application is moving to `Localizer.GetText`. Both strings in this command should resolve through the same localization path: the export-result label and the error title. That keeps lookups consistent and leaves nothing depending on the old API.

Today the Markdown copy command disables `TextCopyMarkdown` and puts the output text on the clipboard. It then builds an `ExporterInfo` whose label is the selection count, joined to a fixed piece, joined to a translated string. On failure it shows an error whose title comes from another translated string. Both lookups go through `Translator.Translate(key, 0, false)`. The clipboard commands and comparison dialogs in other files are being switched to `Localizer.GetText`, keeping the same arguments each call passed before. This command is one of the places still calling the old entry point.

I keep the change narrow. I swap the call target in both places and keep the key expressions and the `0, false` arguments exactly as they are. That way the resolved text and plural/format behaviour should stay the same, assuming `Localizer.GetText` has a matching overload, which I should check. I won't touch the exporter type, the output mode or the messenger calls. Before removing `Translator`, I need to grep for any remaining callers. A test should check that the export label and the error title still resolve to the same localized text as before.